When an old HDB 8.1 file is opened and converted, the building project lines from its header (BP1, BP2, BP3, e.g. "Hall 4", "Slab 2", "Axis C") need to appear, in order, in the project's data once the file is open. Nothing checks this today, so if these lines were dropped or mixed up during conversion no test would notice. Users expect a converted file to keep its project description exactly as entered, so this needs to be checked whenever old files are read.

The test OldHdbFileOpensConverted writes an 8.1-style file and then checks the slab thickness, column size and VEd of the converted position. Its header's Building_Project element has BP1, BP2 and BP3 all empty. An empty string cannot be told apart from a value that was never read, so the test cannot catch a conversion that loses the header or shifts the fields. I am giving the three attributes distinct, non-empty values so that loss, swapping or truncation all show up.

For the check I join Root.Project.BP(0), BP(1) and BP(2) with "|" and compare the result with "Hall 4|Slab 2|Axis C". One assertion then covers both content and order: BP1 must land at index 0, BP2 at 1 and BP3 at 2. On failure the message shows all three values at once, not just the first one that differs. The values contain spaces on purpose, so a reader that splits on whitespace would fail too. The assertion goes after the existing geometry and load checks, so those keep their own, more specific failure messages.

In the same work the view controller changes. When a new model is assigned, its data is now pushed into the views in writing-back mode, as Refresh does, so the views ask no questions about a position that is only being shown. Opening a file probably assigns the model this way. I still need to check that the project fields read from the header are not overwritten by the views when the converted document is shown. This test should then confirm that they survive.